The screen input object that the game and its stages share does not do its job yet. Nothing reads the touch into it each frame, so the position, held and pressed state never change. The game and the tutorial also reach it under names it does not have: the `Stylus` type, the members `A` and `B` used as the position, the on/off state, held or the area, plus `Enabled` and `Run`. I want it to read the first touch every frame and to answer to all of those names, so the callers build and see real input.

Today PJ holds the active and pressed flags and the x and y position. The X and Y setters clamp the position to the screen through TS.WJ.B and the EW.A bounds. The class also keeps held and area state that the rest of the class uses. A method named A(int, int) sets both coordinates through those setters. Nothing fills any of this from Unity input, so a caller that polls it sees the position at rest and nothing held.

The callers read A and B in several ways. A is read as an int for X, as a bool for active, and as a Rect for the area. B is read as Y or as held. They assign bools and Rects to both, and some call get_A, get_B, set_A and set_B directly. C# cannot give one property several types, so I return a small Reading struct. It converts implicitly to int, bool and Rect, and bools and Rects convert back into it. When A is set, it has to know whether a Rect or a bool came in. Both fill every field, so I keep an isArea marker that only the Rect conversion sets. The A setter picks area or active from that marker, and the B setter always writes held. I considered splitting these into separate named properties. That would mean changing every caller, and the calls as written would still not compile.

The property A clashes with the method A(int, int), so the method becomes SetPosition. It still goes through X and Y, so the clamp keeps working. Any caller of the old two-int A needs a look and a rename. The get_A and get_B calls are method calls on the object, so I put them in a static extension class beside PJ. I add set_A and set_B as plain methods taking a bool. Enabled mirrors active. Callers name the type Stylus, so a global using alias maps that name onto PJ. That needs a language version that allows global usings, which is worth checking in the project settings.

Run does the per-frame read from Input.touches. If the object is not active, or there is no touch, held and pressed are cleared and the method returns, so the last position stays. Otherwise it takes the first touch. It sets the position with y flipped as Screen.height minus the touch y, because the sprites place themselves counting down from the top. Held is true unless the phase is Ended or Canceled, and pressed is true only on Began. A touch that both begins and is still down is held and pressed on the same frame. Later touches are ignored.

A few details are easy to get wrong. A default Reading has isArea false, so assigning a bool never wipes the area. The getter of A hands back X, active and area together, so reading it as a Rect gives the stored area. Converting a bool into a Reading gives value 0, but the setters never use the int, so that is harmless.

Tests should cover these cases:
- With no touch, or with the object inactive, Run clears held and pressed and leaves the position where it was.
- A Began touch sets both held and pressed.
- An Ended touch sets neither.
- A touch outside the screen is clamped.
- The y coordinate is flipped.
- Assigning a Rect to A changes area but not active.
- Assigning a bool to A or B changes only active or held.